Several parts of the helper misbehave on edge cases. Deleting and unlocking a file removes the local copy and its row even when the server refuses the unlock, for example with a wrong token. A start with no request, or a malformed one, can stop the helper listening for later starts. Reopening a file already on the grid leaves the old lock's uuid in the files table. Folder cleanup counts files in other folders as siblings. A failed push-back can fail silently. Each of these should fail visibly and keep the user's files and state intact.

The delete-and-unlock handler awaits a PutAsync to the helperunlock endpoint and then calls DeleteFileFromGridAndDb. Its comment says removal happens only if the call does not throw, but HttpClient does not throw on a 401 or 500. So with a bad token the server keeps the lock while the local copy, the grid row and the DB row are deleted, and the user's edits are lost. I will check for an OK status and, on anything else, show the ReasonPhrase in a centred message box and return before deleting anything. The same handler, and the push-back path, read _fileInfos without taking _infoMutex, although addFileUuid changes that dictionary under it. I will hold the mutex just for the lookup in both places.

In the pipe listener, pipeServer.Close() sits at the end of the try block. If the read throws, the catch blocks swallow the error and the pipe stays open, so the next single-instance pipe with that name probably cannot be created and later starts are never handed on. Moving the Close into a finally covers every path. The other thing that can end the loop is parsing. vowStartCmd is split on commas, and the fields are then indexed and cut with Substring: five characters off the first field, a two-character prefix off each file name. A request like "type=jobs" or "type=jobs,fid=,e" will throw there. Before parsing I will require at least three fields, a first field of at least five characters, a second of at least four, and file names of at least two. If any check fails I will log "Ignoring request" with the text and continue the loop. With that in place, the sender's comment should stop claiming that an empty "open " would throw in ServerThread.

In addFileUuid, an existing entry for the path is removed and replaced with the new uuid, but the sync that follows only inserts paths that are not yet on the grid. The files table therefore keeps the first lock's uuid, and after a restart the helper would push to, or unlock, a stale attachment. When the key already exists I will run an update of the files row setting the new uuid for that path. This happens inside the existing mutex section, before the release that the sync requires.

The cleanup that counts rows in the same parent folder uses StartsWith(folderPath). That also matches files in subfolders and in sibling folders whose names share a prefix, such as a folder for id 3 against one for id 30, so the folder may never be removed. Comparing Path.GetDirectoryName of each row's path with folderPath gives an exact match on the parent.

The final catch in the push-back method only closes the progress window. Any unexpected error leaves the user with no sign that the upload failed. I will add the message and stack trace to the activity log and show a box like the IOException one, but with ex.Message instead of the "still editing" hint.

Tests should pin down several things. A start with no arguments, followed by the two short requests, must leave the listener serving, and each request must log its "Ignoring request" line. Reopening a kept file must leave its files-table row with the uuid of the new lock. Deleting with a wrong token must keep both the row and the edited local file, and a later delete with the right token must still succeed. To pass an empty argument array, the test helper's Request method needs to take params.